The tray icon code still switches on the old AppStatus values Idle, Suspend, Busy and BusyBack. The status enum has been reworked to Stop, Waiting, Processing, Pause, Processing_Background and None, and the status brush table already uses the new names. The tray icon needs to follow the new statuses so the project builds again. Each state should keep the icon and blink animation it shows today.

The method that sets a new status saves it in tempStatus, then picks an icon by comparing against AppStatus.Idle, Suspend, Busy and BusyBack. Idle shows idleIconName and Suspend shows suspendIconName. Busy and BusyBack show frame 0 of their sequence, set iconCounter to 1 and start a blink timer. IconTimer_Elapsed uses busyIconNames when tempStatus is Busy and busy_backIconNames otherwise. The enum now uses Waiting, Pause, Processing and Processing_Background, and the brush dictionary elsewhere is keyed on those names. So this file refers to members that no longer exist. I map the old names to the new ones: Idle becomes Waiting, Suspend becomes Pause, Busy becomes Processing, and BusyBack becomes Processing_Background. The icons, timer setup and frame wrapping stay as they are.

The same mapping has to go into the ternary in IconTimer_Elapsed. If I miss it, foreground processing would blink with the background frames. Stop and None have no branch here, so they leave the current icon alone. I expect that behavior is unchanged, but it is worth checking that nothing used to map to them. Other places that still use the old member names need a look too. A test should set each of Waiting, Pause, Processing and Processing_Background and check the starting icon. For the two processing states it should also check that the timer steps through the right frame list and wraps back to index 0.